Across the HJGL welding pages, every call that writes to the system log passes the log category as a bare "3" string. This magic value is repeated throughout, is hard to search for, and is easy to mistype. Each call should refer to the category through a shared, named definition instead.

Right now the delete handler for the electrode recovery records removes the recovery items, then the recovery header, and then calls BLL.Sys_LogService.AddLog with the literal "3" as its first argument. The same literal appears in many HJGL pages. Among them are the trust cancellation, the hardness report, joint insertion, repair trust and pipeline deletion pages. I want each of these to use a named constant, BLL.Const.System_3, so the category is defined in one place. I will not introduce a local constant in each page, because that would still scatter the definition.

This only renames the argument. The deletion order, the per-row logging and the message text all stay the same. I still need to confirm that BLL.Const.System_3 holds "3", so that logged records keep the same category. A test should assert that one deletion writes a log row with the same category value it had before.